The custom button and button-menu controls in Nice.Windows.Controls carry the unclear names RenvaLia and RenvaLiaMenuControl. These names say nothing about what the controls are, and they leak into designer code and tests. The controls should have descriptive names, NiceButton and NiceButtonMenuControl, used the same way across the whole solution.

This form's designer code declares the public field niceMenuControl1 as Nice.Windows.Controls.RenvaLiaMenuControl and creates it in InitializeComponent. Once the control types are renamed to NiceButton and NiceButtonMenuControl, this reference and every other one will stop compiling. I'm doing a straight rename rather than adding aliases or keeping the old classes as thin subclasses. That avoids two names for one control, and the designer files should name the real type. The field name niceMenuControl1 already fits the new name, so only its type and its constructor call change here. Because the field is public, I need to check that no outside code depends on the old type name.

The same rename has to reach the main form's MainMenu field, the many RenvaLia buttons in dialogs and panels, and the string descriptions "renvaLiaMenuControl1" that the designer kept on menu items. The tests need the same update, including the Find<...> lookups and the cast on the menu's child controls. A test should still confirm that the menu lays out its children as NiceButton instances at the expected bounds, and that a search button found by name as NiceButton still performs its click.